The announcement parsing code casts every localized field (image URL, description, title) to a string array, even though the locale-array reader already hands back that type. These redundant casts add noise, trip analyzer warnings and hide what the reader actually returns. Announcement parsing should read cleanly without unnecessary conversions, and behaviour must stay exactly as it is now.

Each announcement entry fills imageURL, description and title by passing the matching JSON node's AsArray to ReadTitleLocaleArray and then casting the result to string[]. The other fields (id, descriptionURL, btnFuncType, btnFuncParam) are read directly and are not part of this cleanup. Since the assignments target string[] fields, the reader probably already returns string[], so the cast only repeats the declared type. I still need to confirm ReadTitleLocaleArray's signature. If it returned object or some other array type, removing the cast would stop the build instead of tidying it, and I would have to change the reader's return type, which is a larger change.

I am keeping the change to dropping the cast and not touching the reader or the loop. The same cleanup is happening across the project: FindGameHelper results, Instantiate calls, FindObjectOfType, and the (object) arguments to Debug.Log. So consistency argues for the minimal edit. An identity cast has no runtime effect. Null results and empty locale arrays behave the same before and after. A test only needs to confirm that parsing a sample announcement payload still produces the same id, title, description and image URL arrays per locale.